The client state machine's accessor for the active state is now called `GetLastState`, and everything that asks which state is active should call it under that name. Boot still uses the old accessor in its connection handlers. These checks need to move over so the login-screen behaviour keeps working as before:

- ignoring failures,
- removing the waiting page,
- fetching the ad URL once.

In Boot, three places compare the state machine's current state against "CStateLogin". The connection-failure handler returns early on the login screen, so no waiting page or auto-reconnect is set up. `OnConnectedSuccess` calls `mn.bas(mn.sn)` there to drop the waiting page whether or not the connection succeeded. On success, it calls `LoginManager.GetInstance().vyj()` to fetch the ad URL, but only on the login screen and only while `LoginManager.isGetAdUrl` is false. All three go through `GetCurrentGameState`, which the rest of the project is moving away from. I am switching them to `GetLastState` and keeping each comparison and branch exactly as it is. I am not adding a compatibility wrapper, because that would leave two names for one query.

The same rename has to reach `LoginManager.OnApplicationFocus`, the checks and heartbeat in `GameSocketManager`, and the test assertions. I should also search the whole project for any remaining `GetCurrentGameState` callers. `GetLastState` probably returns the same name after `ChangeState` and `Update`; the tests assert exactly that sequence. Tests should pin down that:

- before `Update` the reported state is not yet the new one, and after it it is;
- a failed login leaves the client reporting "CStateLogin";
- a socket opened on the login screen sends logicSeq -1000.